The class in `oracle.net.ns` that reads client network settings declares its settings accessors as overrides. That covers the authentication, encryption and data-integrity service lists, the encryption and integrity levels, their numeric forms, and `print`. Nothing above it declares these methods as overridable, so the code does not compile. We want these accessors to build cleanly and behave exactly as before. They should also stay open for subclasses to specialise, so callers that read profile settings keep working unchanged.

Today the ANO-related getters in this class are marked `override`: `getAuthenticationServices`, `getEncryptionServices`, `getDataIntegrityServices`, `getEncryptionLevel`, `getEncryptionLevelNum`, `getDataIntegrityLevel`, `getDataIntegrityLevelNum` and `print`. Their bodies read string values such as "oracle.net.authentication_services" or "oracle.net.encryption_client" through `get`. They split service lists with `getServices` and map level words with `translateAnoValue`. An override needs a virtual or abstract member with the same signature in a base type. The base type these methods would override probably does not declare them, which is why the compiler rejects every one. The likely source is a property-map style base class that offers only `get`.

The fix I want is to change each of these to `virtual`. That keeps them overridable for any subclass that tailors profile lookup. It also avoids inventing matching virtual declarations on the base, which would put ANO-specific methods on a general container. Plain non-virtual methods would also compile. They would quietly stop a subclass's version from being dispatched, though, so `virtual` is the smaller semantic change. The method bodies stay as they are. Other classes that override these methods with `override` still need a look, and they should then line up with the new virtual declarations.

A test should check that each key reaches the matching getter. It should confirm that an empty "()" list yields an empty array. It should also check the level mapping: ACCEPTED to 0, REQUESTED to 2 and REQUIRED to 3, matched without regard to case.